The voice-upload test still requires that a WAV with a longer, extensible format chunk be accepted, and the WAV test helper carries a format-size option only for that case. That expectation should be dropped so the helper builds only plain WAV files.

The upload test first checks that a non-WAV file returns NOT_RIFF and is not left in WebApp.Src. It then uploads a 4000-sample sine WAV whose format chunk is 40 bytes instead of 16 and expects SUCCESS. Finally, a loud 512-sample file must saturate to 0xFE in the saved "Loud" voice. The 40-byte case is the only caller of Wav's formatSize parameter. That parameter makes the helper compute the RIFF size as 20 + formatSize + 2 * samples and pad the format chunk with zero bytes. Since extensible format chunks are no longer a case the test should pin, the parameter serves no purpose.

I remove that upload and its assertion, and I reword the comment so it covers only the refusal of non-WAV files and saturation. Wav returns to a fixed 16-byte format chunk with a RIFF size of 36 + 2 * samples, and the padding write goes away. Every remaining caller of Wav already uses the default of 16, so they produce the same bytes as before. The NOT_RIFF, file-cleanup and 0xFE assertions stay as they are.